When the service is configured to ignore an untrusted certificate over https, it currently accepts any server certificate at all. The setting is only meant to allow self-signed servers, so name mismatches and other chain problems should still fail the connection.

Today, when the scheme is https and ignoreUntrustedCert is set, the constructor gives the LoggingWebRequestHandler a ServerCertificateValidationCallback that always returns true. The reported policy errors and the chain are ignored. That is broader than the option's name suggests. I want the callback to return true when policyErrors is None. It should also return true when the only flag is RemoteCertificateChainErrors and every entry in the chain's ChainStatus is UntrustedRoot. I compare policyErrors with equality rather than testing a bit, so RemoteCertificateNameMismatch combined with chain errors is still rejected.

There are edge cases. A null chain is treated as a failure. An empty ChainStatus makes All return true, and that case is probably rare. The file probably needs using directives for System.Linq, System.Net.Security and System.Security.Cryptography.X509Certificates, which still needs a look. Tests should show that a self-signed certificate with the right host name is accepted. They should also show that a wrong host name is rejected, and that an expired or partial chain is rejected.